The time card screen no longer matches the time entry object: its start and stop times are now ordinary date values, not optional ones, so the code that fills the start and stop time dropdowns from an entry no longer fits. The dropdowns should still show an entry's times and stay untouched when a time is unset.

Right now the routine that loads a time entry into the form tests TE.StartTime.HasValue and TE.StopTime.HasValue and reads .Value before formatting with the invariant "h:mm tt" pattern. That only works while the properties are Nullable(Of DateTime). The sibling handlers that derive StopTime from the hours box are moving to StartTime <> Nothing and calling AddHours directly. From that I infer the properties are now plain DateTime, so HasValue and .Value no longer apply here. I keep the same shape and compare against Nothing. For a DateTime in VB that means the default value, so an unset time is treated as "no value", just as a missing nullable was before.

Nothing else changes. The formatted string is still looked up with FindByValue, and a miss leaves the selection as it is. A test should load an entry with a 9:05 start and check that "9:05 AM" is selected. It should also load an entry whose times were never set and check that both dropdowns keep their current selection.